The toolbar test also checks that playing an unregistered UI sound logs an "AudioUiManager: no UI sound" warning. That warning is being taken out of the audio manager, so the test should go back to checking only that the toolbar buttons play their click sounds.

Right now `ToolbarButtonsClickAndAnUnknownUiSoundIsReported` does two things. It presses toolbar buttons and expects `event:/GUI_Button_Click_TypeB` and `event:/GUI_Button_Click_TypeB_Alt` to be playing. Then it builds an `AudioUiComponent` with `event:/GUI_Unknown` and asserts on the "no UI sound" log line. `AudioUiManager` is going back to indexing `m_Controllers[fmodEvent]` directly, with no `TryGetValue` and no warning. So the second half can't hold. An unknown key will probably throw instead of logging. I'm also dropping the save-error logging in `SaveManager` and `SaveFileIo`, along with the broken-save test in the other test file.

I'll rename the test to `ToolbarButtonsClick` and delete the unknown-sound block entirely. I won't rewrite it to expect an exception, because that would lock in a failure mode rather than behaviour we want. The two toolbar assertions stay exactly as they are. They only touch sounds that are registered, so the lookup change shouldn't affect them.